UploadQueue is split across several partial-class files, and it keeps its injected dependencies in private fields named `rt`, `rs` and `ru`. These fields mirror the primary-constructor parameters `api`, `configuration` and `cache`, but their names say nothing about what they hold. A reader of any partial file has to go back to the declaration to learn that `rt` is the DesktopApi, `rs` the ClientConfiguration and `ru` the BlockCache. The fields should carry the meaningful names everywhere they are used, so the upload code reads plainly. Behaviour must stay exactly the same.

Right now UploadQueue declares three readonly fields from its primary-constructor parameters: `rt = api`, `rs = configuration` and `ru = cache`. Every call into the server goes through `rt`. That covers `RecheckAccessAsync`, the cancel path that reads `rt.SignedIn`, the mounted-draft verification that reads the session and then the drive snapshot, `AbortDraftAsync`, `ReplayCompletionAsync` and `ConfirmCompletionAsync`. The other partial files use `rt` the same way for upload options, version chunks, chunk reads and appends, session creation and signed chunk URLs. `rs` appears in the `ClientLog.Write` call, and `ru` appears in the viewer-busy check inside the admission logic. None of the three names hints at its type, and the logic is already dense, with nested lambdas and long URL strings. An opaque receiver on every request makes it harder to check which object a line is talking to.

I rename the fields to match the parameters they capture: `api`, `configuration` and `cache`. The other option is to drop the fields and let the code use the captured primary-constructor parameters directly. I'd rather keep explicit readonly fields, for two reasons. First, they make it plain that the references are never reassigned. Second, one partial file reaches the field through another instance, as `queue.rt.PostAsync<ChunkUrlsResponse>` inside a nested type. That member access needs a real field, because a captured parameter cannot be reached through an instance reference. A field initialized from a parameter of the same name (`readonly DesktopApi api = api;`) is legal in C#. Inside the class body the name then binds to the field, so no capture warning should fire. That is probably fine, but I'll confirm the build stays clean of warnings about parameters being both captured and used to initialize a field.

The rename is mechanical, but it spans every partial file. In this file that means each `rt.GetAsync`, `rt.PostAsync` and `rt.GetSnapshotAsync`, plus the two reads of `rt.SignedIn` when cancelling mounted jobs. In the others it means the `rt` call sites, `queue.rt`, `rs` in logging and `ru` in the admission loop. I should search the whole project for any remaining `rt`, `rs` or `ru` member references, including other nested helpers, so nothing fails to compile.

I also need to watch for shadowing. In `RecheckAccessAsync` the result of the drives lookup is a local called `drive`, and the lambda parameter is also `drive`. Neither collides with `api`. Still, I should check the methods touched here and in the other partials for any local or parameter already called `api`, `configuration` or `cache`. Such a name would silently shadow the field, and the call would quietly bind to the wrong thing. The snippets don't show any such local, but a project-wide look is cheap. `cache` is the name most likely to clash with something, so I'll check it specifically.

Nothing observable should change. The URLs, the status handling for 403, 404 and 409, the log event names, the `SignedIn` gating of "queued" versus "paused", and the `CancellationToken.None` in the abort loop all stay as they are. The same objects are called in the same order.

For tests, passing compilation is the main guard. Beyond that, the existing upload-queue tests should pass unchanged. In particular I'd want them covering the 403 recheck that retries when the drive is still writable, cancelling while signed out, and the mounted replay path that compares the snapshot node with the publication. Together these exercise several renamed receivers in this file, but not the node lookup that mounted jobs skip.